When a full auto search runs after modules that were stored as version 2 start reporting ROM version 1, the stored devices are not properly replaced by version‑1 devices. Each module should be swapped for exactly one version‑1 device at the same address, with no duplicate entries or tree nodes.

In the slave loop of the auto search, each existing non-controller slave is probed again at its own address with SearchModule. When a module answers, sv is set to the stored slave if the versions match, or to a fresh object from CreateDevice(target) if they differ. It then calls InsUpdDevice(target, sv). The roles look swapped. In the version-change case, the stored Ver2 slave is never handed over as the thing to replace. Instead the raw probe result and the new object are paired. So the old Data2 entry probably survives, or the list and nodes pick up extra items. When versions match, the stored slave is passed as the one to replace, so the freshly probed data is kept.

The fix makes sv the probed target when versions match, or the created device when they differ, and calls InsUpdDevice(sv, slave). The new or found device then replaces the existing one. I also reword the comment. I keep CreateDevice for the version-mismatch path, because the found object has to be of the matching version class.

The test extends the existing Ver2 scenario. It loads register 30004 with "1.00  " and runs AllAutoSearchDevice again. It then checks three things: the device list still reads DI1 to DI25 as Slave, every raw device is a Ver1 DeviceInfo, and the node count stays at 25, so nothing is duplicated.